In LineCaptureControl, the action button does nothing. Clicking it does not raise the closed notification, and hovering over it does not change its colours. Other buttons, the grid, the radio buttons and the child controls seem just as unresponsive. The control needs its event handlers connected again so that users get working close behaviour and hover feedback.

RaiseClosed, ApplyHighlightStyle and ResetButtonStyle all exist. RaiseClosed copies _closedHandler to a local before invoking it. The two style methods set the sender's BackColor and ForeColor, to the palette's FondoMarco and TextoMarco colours on enter and back to black on white on leave. But none of the three has a Handles clause, so nothing calls them unless they are hooked up elsewhere. The control probably declares ActionButton WithEvents, since the other partial-class files need the same kind of fix for their handlers. In those files, Button03 and Button04 clicks, the grid's CellClick and CellContentClick, VisibleChanged, the Modificado events of the child controls and the CheckedChanged events of the radio buttons and CheckBox02 all lack wiring.

I am choosing declarative Handles clauses over AddHandler calls in the constructor. They match the WithEvents fields and survive designer regeneration. One thing still needs a look: whether the designer or Initialize code already calls AddHandler for any of these events, because that would make each handler run twice. Because of the DirectCast in the style methods, each one must be attached only to Button senders. A test should click ActionButton and check that the closed handler fires once. It should also check the colours after mouse enter and mouse leave.